The break-door box spawner reads a per-stage block field, `BlockPoolIndexArray`, but the stage model now calls that data `BlockCounts`. The spawner should read the renamed per-stage counts, so each stage still spawns the right number of boxes for each block type and the project keeps compiling.

In BreakDoorBoxManager, the start-up code shows the hint door. It then loops over `Map.CurrentMap.ClampedCurrentStage.BlockPoolIndexArray`. For each index, it takes the value as a block count and starts `IeBoxGen(i, blockCount)` when the count is above zero. Map.Stage now exposes the ten parsed values as `BlockCounts`, a fixed `int[10]`, and the other fields have clearer names as well. So the old member name here no longer matches the stage model.

The fix is a plain rename at both uses, the loop bound and the element read. Nothing else changes. The `> 0` guard stays, so slots with zero or negative counts still spawn nothing. The `IeBoxManyGen` coroutine is untouched.

I'd also search other files for leftover references to the old stage field names. A quick test can load a stage with known values. It should check that `IeBoxGen` starts once for each positive slot, with the matching index and count.